The cool-down item cell no longer compiles. Its cooldown label is created with argument names the label helper does not accept, and its cell-type check refers to a backpack enum member that does not exist. The cell should build again and behave exactly as before.

The cell creates `coolTimeLabel` through `UICreate.createLabel` using the named arguments `width:` and `height:`. Other callers pass the size positionally, as x, y, w, h, then font size, and the helper's size parameters are probably called `w` and `h` now. That makes the old names a compile error. I could switch the whole call to positional arguments. Since x, y and `fontSize` are already named here, though, renaming only the two size arguments to `w:` and `h:` is the smallest change and keeps the call readable.

The second problem is in the check that decides whether to destroy the "unused equip" effect. It compares `cellType` against `PackConfig.cellClickType.BAG_PACK`, and the backpack member is probably now called `PACK`. I will only rename that reference and keep the logic the same. The effect is still destroyed when the cell is cooling, when `canShowEquip` is false, or when the cell is neither a pack nor a warehouse cell. Otherwise the `packCounts` index check still applies.

A test should confirm two things. First, the file compiles. Second, pack and warehouse cells still keep the effect when equipment can be shown, while other cell types and cooling cells drop it.